In the first-character grouper, the regex field is named `invalidCharacter`, yet it matches Latin letters, which are the valid case. Anyone reading `!invalidCharacter.IsMatch(literal)` has to reason through a double negative. The name should say what the pattern matches, and grouping behaviour must not change.

When the grouper is set up to use the first character, it builds a case-insensitive regex for `[a-z]` and stores it in `invalidCharacter`. `UseFirstCharacter` returns "#" when that regex does not match the literal. So the field holds the letter pattern, and the name says the opposite. The comment above the construction already says it matches any Latin letter. An empty literal also fails the match, so missing or empty values end up under "#".

I'm renaming the field to `letter` rather than inverting the pattern to `[^a-z]` and flipping the condition. Inverting would change how empty strings are handled, and the name alone is what's wrong. The field is private, so the declaration, the construction and the `IsMatch` check are the only places to update, though I should still search the file for other uses. A test should confirm that "abc" maps to "a", "Z" to "Z", "1x" to "#" and "" to "#", the same as before.